The data archive's conversion helpers, which turn stored doubles back into Torque, Force, Pressure and Temperature, refer to unit members by names (NewtonMetre, Newton, Pascal, Kelvin) that the units library we build against probably does not define. Those helpers are needed to read archived values, and as they stand the code does not build. The archive stores these quantities in newton metres, newtons, pascals and kelvin. Reading must keep returning values in exactly those units, and nulls must still come back as the quantity's Invalid value, so existing archives read the same as before.

Each quantity has a pair of read helpers, ToTorqueFromDbValue, ToForceFromDbValue, ToPressureFromDbValue and ToTemperatureFromDbValue. One takes a plain double and wraps it in the quantity with a fixed unit. The other takes a nullable double and returns Invalid when there is no value. Those fixed units are written with long names: TorqueUnit.NewtonMetre, ForceUnit.Newton, PressureUnit.Pascal and TemperatureUnit.Kelvin. The unit enums we compile against probably name their members by symbol instead, which is what breaks these references. The doc comment on the torque ToDbValue also names NewtonMetre.

I will change the callers to use the library's names: Nm, N, PA and K. I could add long-name aliases to the enums, but that would change shared units code just to suit one consumer. It would also leave two names for one unit. Using the library's own names keeps the archive code in line with how the rest of the project presumably refers to units. I will update the torque doc comment as well, so it names the member that is actually used.

The main risk is meaning rather than spelling. I need to check that each short member is the same SI unit the write side converts to. In particular, PA must be the pascal and not some scaled pressure unit, and K must be kelvin rather than a relative scale. If either differs, archived values would be read back wrongly with no error. I also need to confirm that each ToDbValue converts into those same units. The null path stays as it is, still returning Torque.Invalid, Force.Invalid, Pressure.Invalid and Temperature.Invalid. Other files in the project probably use the old names too and should be searched and updated in the same pass.

Tests should round-trip a known value for each of the four quantities through ToDbValue and back, and check that the result equals the original. They should also check that a stored 1.0 reads back as one newton metre, one newton, one pascal and one kelvin. Finally, a null input to each nullable overload should return that quantity's Invalid.